When a range-percentage condition is set to 0 percent, it never passes, because a zero threshold always fails the distance check. A value of 0 should mean the range is not restricted, so the condition always holds. Designers can then leave range gating off without needing a different setup.

Two near-identical branches in this check compute percentageAsFloat as _skillRange squared times percentOfRange times 0.01. They return true only when that value is nonzero and _distanceFromTarget.sqrMagnitude is less than or equal to it. With percentOfRange at 0 the product is 0, so the nonzero guard rejects it and the method returns false. A zero setting therefore blocks the condition, when it should mean the percentage constraint is disabled. I am adding an explicit percentOfRange == 0 short-circuit ahead of the existing test in both branches, rather than dropping the percentageAsFloat != 0 guard.

Keeping that guard still rejects a zero threshold that comes from a zero _skillRange with a nonzero percentage. Checking the integer setting directly states the intent and avoids comparing floats. Any other code that compares percentOfRange probably needs a look for the same issue. Tests should cover both branches. At 0 percent the result should be true for any distance. With a positive percentage and a positive range, the existing inclusive comparison should stay as it is. With a zero skill range and a nonzero percentage, the result should still be false.